The California 568 page in the SelneVia hub has links to the use tax worksheet and to Forms 592-B, 593 and 3804. Clicking one should save the 568 and open that form in the hub's input pane, in the same way other form links already hand off. Nothing currently confirms that these four links do this for a domestic LLC, whose 568 shows its inputs. If a link is unwired or points to the wrong page, users reach a dead end or lose entries they have not saved.

I want a test that drives the hub from a real LLC return. The bundled CA568SAMPLE.xml return is a domestic LLC, so its 568 shows and wires those links. Saving on each click writes the return back, so I copy the sample to a uniquely named return. That way the shared sample is never changed and parallel runs don't collide, and I delete the copy after disposing the window. I open the window with Program.CreateWindow on the SelneVia type and find the hub and the CA568 node using the existing Find and Node helpers. For each of llblusetax, llbca592b, llbca593 and llblCa3804, I invoke LinkLabel's non-public OnLinkClicked through reflection with the first link, which raises the real handler. I then pump messages.

What the test should pin down is which page lands in SplitNaviInput's Panel2 after each click. I read the type name of Panel2.Controls[0] and join the four names so one assertion shows the whole mapping: SelneViaUseTax, ZALDATIA592B, ZALDATIA593 and ZALDATIA3804. Reading index 0 assumes the hub replaces the pane's content rather than stacking pages. That probably holds here, but the corporate header test reads the last control instead, so it is worth a check. The copied file is not removed if an assertion fails first. That matches the existing cleanup style, but a try/finally could be considered.